The consumption-message code refers to the old names `ConsumptionMessageType.Order` and `DataStatus.Normal`. The shared enums now use other names, so this code no longer lines up with them. Order-confirmation (点菜确认) messages should keep their special handling: their own text, and jumping always allowed. Newly created messages and reader records should get the status that the rest of the system now uses for fresh rows. The aim is that listing and creating consumption messages behaves as before.

Right now the listing path checks `type == ConsumptionMessageType.Order` in two places. The first picks the SQL that returns the message's own text. The second, in the row mapping, sets need_jump without consulting the call-out setting's content_type. The creation paths build `ConsumptionMessageInfo` rows, and a reader record with `ReaderType = 1`. All of them set `StatusCode = (int)DataStatus.Normal`. Other parts of the codebase are moving to `DataStatus.Initial`, `DataStatus.Synchronized` and new `DiningOrderStatus` names. Here the order branch becomes `ConsumptionMessageType.KitchenMessage`, and status writes become `DataStatus.Initial`. I could add alias members to the enums so the old names keep compiling. That would leave two names for one concept, and the callers elsewhere are being updated to the new names anyway, so I change the call sites instead.

Both type checks have to change together. If only one changes, order messages would get the order SQL but the generic need_jump rule, or the reverse. The unread-message query filters on `m.status_code = 1`. I still need to check that the numeric value of `DataStatus.Initial` is what that filter and the other queries here expect. Otherwise, new messages would stop showing up. A test should create an order-type message and confirm two things: its stored status lets the list query return it, and it comes back with its own text and jumping enabled. It should also confirm that a non-order message still takes need_jump from the call-out setting, and gets 0 when no setting matches.